The fit-factor results grid addresses its rows by bare numbers everywhere: 0 for ambient, 1 for mask, 2 for fit factor, 3 for error/status text. Anyone reading or changing this has to remember that mapping, and a wrong index quietly writes into the wrong row. The header setup loop is also bounded by the number of units rather than the number of rows, so it only works because the two counts happen to match. I want every access to name the row it means, and the header setup tied to the real row count. Behaviour should stay the same.

Today the FitFactor grid is a units-by-rows table. Columns are units and rows are fixed slots. Code that reaches it writes `_grid[ch, 0]` for the ambient count, `[ch, 1]` for the mask count, `[ch, 2]` for the formatted fit factor and `[ch, 3]` for the error or status message and its colour. These literals turn up in many places: the reset loop, the error-status routine that handles the alcohol warning, the stop and TCP-error paths, the ambient-only update, and the four per-channel cases in the fit-factor display.

The concrete hazard is in the grid setup. The loop that applies `rowHeaderText` to the row headers and sets each row height to 22 runs to `UnitEnum.ENUM_MAX`. That is the column count, not the row count. Its own comment says it matches the four row texts, so it only works because the number of units equals the number of rows. If either changes, the loop either leaves rows without headers or indexes past `rowHeaderText` and `Rows`.

I'll give the rows a named enumeration, `GridFitFactorEnum`, with `Ambient`, `Mask`, `FitFactor` and `ErrStatus` in that order, plus an `ENUM_MAX` terminator. I need to check whether it already exists in the project and, if not, define it alongside the other grid enums. Its values must stay 0 through 3 so that every cell keeps its current position. Every literal row index on the FitFactor grid becomes `(int)GridFitFactorEnum.X`. The header loop becomes bounded by `GridFitFactorEnum.ENUM_MAX`, and its comment is updated to match.

The pattern follows what the code already does with `GridEnum` and `UnitEnum`: casting an enum to int for indexing. I'm not switching to named grid columns or a row-lookup helper. The grid is indexed as [column, row] throughout, and the existing enum-cast style keeps each change mechanical and easy to review.

A few details need care. Some of these writes go through `dataGridView1` rather than `Grid[(int)GridEnum.FitFactor]`, probably the same control. I'll still use the row enum there and won't change which reference is used. The Communication grid, written later in the same reset loop, also uses `_grid[cntUnit, 0]`, but that is a different table with different rows. It doesn't belong in this enum and I'm leaving it alone. The duplicated `ansDouble < 1` branches call the same formatter on both sides. That oddity isn't mine to resolve here, so I only rename the index in each branch. The colour logic has to come through unchanged: red for errors unless the text contains `WARN_Alcohol`, black after a clean check, white on reset.

A test should confirm that the ambient, mask, fit factor and status values still land in rows 0, 1, 2 and 3 of the column for the channel. It should also confirm that the header setup labels exactly the row count with a height of 22. Finally, it should check that the status row keeps its colour rules: white after reset, red for stop and TCP errors, black when the alcohol warning is present. If the enum order is ever shuffled, that test should fail.